The automated play-through can't tell us whether throwing people works. It can grab things, but nothing checks that a carried townsperson or a carried coworker actually leaves the player's arms and flies when thrown. A throw that silently does nothing, or leaves the body still held, would go unnoticed. I want the run to pick up a nearby townsperson and a coworker, throw each, and fail loudly if they stay carried or barely move, with screenshots of the carry. Separately, the damage-meter check books its test dent under the wrong damage kind and should record dents as dents.

The autopilot checks run as coroutines. They pose the camera with Face, drive the local player through its RPCs, wait with Until (which sets failed on timeout), take screenshots with Capture, and report through Log and Fail. Nothing currently covers the throw path for people. The damage-meter check adds 900 of damage at a point a few metres ahead and then reads hud.DamageMeterText. Its log line talks about dents, but the damage goes in as DamageKind.Hit. DamageKind.Dents is probably the kind that matches what the check means to test, so I'll switch it and leave the rest of that check as it is.

For townsfolk I need a civilian that can actually be picked up. Through TownMayhem.Instance I'll take the nearest one from Civilians that still exists, has CanCarry set and is not IsWalker, since a walking one would wander off mid-setup. If there's no mayhem instance or no candidate, I'll only log a skip and not fail. Whether anyone happens to be nearby depends on the town, not on the feature. The grab goes through GrabCivRpc with the civilian's index in the Civilians array. Then I wait up to 3 seconds for Me.CarriedCiv to be that civilian, pause, and capture "townsfolk_carried" so the carry pose is on record.

For the coworker, a missing second player is a real setup fault, so that case fails. To keep the throw predictable I'll teleport the other player next to OpenYard, 1.5 m along +x and turned to 270°, and aim the camera down the yard along +x. OpenYard now has a real position, so it's fit to use. The grab is GrabPlayerRpc with their NetworkObject, confirmed when CarriedBy.Value equals my OwnerClientId. The screenshot here is "coworker_hoisted".

For both checks, measuring "it flew" after the fact is fragile, because the body can land, roll or get up again. So I'll record the start position, call ThrowRpc with a slightly raised direction (forward or +x plus 0.3 up) at full strength, and then sample every frame for a fixed window: 2.5 s for townsfolk and 3 s for the coworker. I keep the largest flat distance from the start, measured with Flat2 so height doesn't count. A check passes only if the body left our hands and got at least 3 m. For townsfolk, "left our hands" means Me.Hoisting is false. For the coworker it means IsCarried is false. The log line also reports Down or KnockedOut, which gives context without being asserted, since whether a throw knocks someone out is a separate rule.

A thrown coworker may be knocked out, and that would break the checks that follow. So after logging I'll set their KoUntil to 0 before judging the result, and the reset happens whether or not the check fails. The civilian's index lookup assumes Civilians is an array that both ends agree on. I should also confirm that the frame loops use unscaled time, because slow-motion or paused time scales would otherwise stretch the window.

These coroutines still have to be called from the run sequence, and where they belong there needs a look. The coworker check needs a session with two players. In a test, I want a throw that leaves the target carried or moves it less than 3 m to fail, and a real throw to pass with the carry screenshots captured. With no carryable civilian, the townsfolk check should skip cleanly. The damage meter should reflect a Dents entry.